The routed click event on NetdiskFileItem is registered under the name "ReportTime", which has nothing to do with file items. It looks like a copy-paste leftover and could collide with another event of that name. It should be registered under a name that matches what the event is.

NetdiskFileItemClickedEvent is registered through EventManager.RegisterRoutedEvent with the string "ReportTime". It is a bubbling event with handler type EventHandler<NetdiskFileItemClickedEventArgs> and owner NetdiskFileItem. The name string is what WPF shows in tooling and diagnostics, and it is probably what XAML uses to find the event. "ReportTime" is unrelated to a file-item click, so it is misleading. If another owner registers the same name, lookups could become confusing. The usual WPF convention is the field name minus the "Event" suffix, so I register it as "NetdiskFileItemClicked". The CLR add/remove wrapper, if there is one, should be named to match.

The field, routing strategy, handler type and owner type stay the same, so code that references the field keeps working. Any XAML or reflection that finds the event by its string name still needs a look, because the old name would stop resolving. This belongs with the other naming cleanups in the same batch of changes. A test should raise the event from an item and check that a parent receives it by bubbling. It should also check that RoutedEvent.Name reads "NetdiskFileItemClicked".